Several files in the UI program project, including a large view file in the Brireria.UI.Program.View namespace, carry long lists of using directives for namespaces they no longer reference. These leftovers accumulate as features move or get removed. They clutter the top of each file, hide which modules a view really depends on, and produce "unnecessary using" warnings that drown out real diagnostics. The wanted outcome is that each affected file imports only the namespaces it actually uses, with no change to behaviour and with the project still building cleanly.

The view file in Brireria.UI.Program.View opens with a long block of using directives. Alongside the ones it plainly relies on, such as GongSolutions.Wpf.DragDrop, Vortice.Direct3D9, the BottomTab view and viewmodel namespaces, the qt namespace, the lifecycle components and a set of type aliases like SysPoint, Duration and Cursors_mt, it pulls in dozens of namespaces from other areas. These include CloudResource models, views and viewmodels, TerminalWidget, Feedback, Camera, Themes.PublishPlay, StatusBar, the AiCreate pages, WebView wrappers, NativeMethods, the Dzb HTTP service, Base.Threading and Brireria.UI.Common.Mapper. Probably nothing in the file body uses any of them any more. They look like leftovers from code that was moved out of this view over time.

My approach is to trust the compiler and IDE analysis rather than guess by name. For each directive the analyzer flags as unnecessary, I remove it. I keep everything that still resolves a type in the file, and I keep every alias directive. The aliases such as Control, UserControl, Image_icon, MediaPlayerStatus and ProgramActioState exist to settle ambiguities between WPF and WinForms or between namespaces. Removing one of them could silently rebind a name to a different type.

There is a subtle edge case. Removing a using directive can change overload resolution or extension-method lookup without causing a compile error. If two namespaces both supply an extension method with the same name, dropping one quietly picks the other. The same goes for namespaces that bring in a type whose name clashes with one elsewhere. Brireria.UI.Program.Enum and Brireria.Base.Utils.Enum are examples I am dropping here. I will check that remaining references to enum types still bind where I expect, and that MediaPlayerStatus still comes through its explicit alias. Blank lines left behind inside the using block are cosmetic and I can tidy them later.

I am not rewriting imports into global usings or turning on a project-wide implicit-usings setting. That would touch build configuration and widen the change, and the goal is just a faithful trim. Sorting the directives is also out of scope, because it would make review noisier.

The same cleanup applies to the sibling files in this project. These include other views in Brireria.UI.Program.View, several RightProperty viewmodels such as the Office one, the AiBeautify-related files and a helper in Brireria.UI.Program.Helper. Each drops directives like Brireria.Core.Program.Constants, Brireria.Config, Brireria.UI.Cloud.Login or the Models.JsonModel subnamespaces that it no longer uses. I will do them together so the project's warning count drops in one step. If any of them turns out to rely on a removed namespace only through XAML code-behind generation, the build will tell me.

There is no behaviour to unit-test. The check that matters is that the whole solution compiles with no new errors and that the unnecessary-using diagnostics for these files are gone. I also want a quick smoke run of the program editor view, covering drag and drop, the bottom tab and media playback state. That run should confirm nothing bound differently at runtime through reflection or XAML type resolution.